A career race ends with the car stopping, the chute deploying and the ET going to the debug log, and nothing else happens. The player gets no result and no payout, and career progress never moves, so the career mode cannot be played. After a career run, the game should compare the player's ET against the opponent's. A win should pay the race's payout and advance progress when the race was the next one in the career. The player should see a closable message with both times. Non-career runs should stay unsettled.

Right now RaceTiming.StartRace takes only a lane. When the run crosses the line it stops clutchDynamics, deploys the chute, calls GameState.NotBusy and logs the ET. The class does not know whether the run came from the career screen. UIController.StartRace already receives a career flag but drops it when it calls RaceTiming, so I'll pass it through and keep it in a field until the finish.

When a career run finishes, I'll settle it against GameState.currentRace. For a bracket race the opponent's ET is race.opponentDialIn. Otherwise I'll derive it from TuneTable.CalculateDialIn(race.opponentPowerMin) rather than simulate an opponent car. A strictly lower ET wins, so a tie is a loss. A win always adds race.payout, but progress only increments when race.id equals GameState.CareerProgress. Replaying an earlier race then pays without skipping ahead. Either way, the player gets a closable message through UIController.Instance.PopMessage saying "You won" or "You lost", with both ETs to three decimals. The ET is computed once so the log line and the settlement use the same value.

Other things have to change with this. The wait box should hide when a race starts. RaceScreen should rebuild its groups on enable, so the locks follow the new progress. ClutchDynamics should reload the clutch table and start a fresh data log on each run. Tests should pin down three cases: a win on the next race pays and advances, a win on an earlier race pays without advancing, and a loss changes neither. Each case should also check the message text, that the close button is active, that the player is no longer busy, and the unlocked group count.